The ElectricCE fetcher no longer compiles against the current Autodesk.Map.IM libraries. The feature class type enum now names linear geometry `LineString`, so every `FeatureClassType.Line` reference is broken. `Device` is a class rather than a namespace, so the plain using directive for it fails. The name `Topology` is also ambiguous in this file. The fetcher must build again and keep behaving exactly as before. Line classes in the EL topology should still resolve to `Conductor`, and line classes in EL_STR should still resolve to `Segment`. Digitizing a geometry class should still produce a line.

Right now the fetcher compares `fc.Type` and `ft.GeometryType` against `FeatureClassType.Line` in four places. Two are in the EL topology branch, where a line returns `typeof(Conductor)`. Two are in the EL_STR branch, where a line returns `typeof(Segment)`. It also passes `FeatureClassType.Line` to `document.Map.DigitizeFeatures` when a geometry class is digitized, and the comment there explains that every supported class is linear. The enum in the current libraries has no `Line` member; linear geometry is `LineString`. Neighbouring code is being moved to other member names too, such as `Point`, `Attribute` and `Collection`. So each of these references breaks, and the fix is a rename to `FeatureClassType.LineString` in all five places. It changes nothing else. The `Point` checks already use a valid name and stay as they are.

The directive `using Autodesk.Map.IM.Modules.Electric.Common.API.Device;` names a class, not a namespace, so the compiler rejects it. The file still needs unqualified access to the nested types, such as `UnknownDevice` in the EL branch, so I am turning it into `using static`. That keeps the nested-type references short. The other route would be to qualify every use as `Device.UnknownDevice`, as another fetcher does. That means more edits for no real benefit. I am not removing the import, because the nested types would stop resolving.

`Topology` now probably resolves to more than one type once the Electric common namespaces are imported. I am adding a namespace-scoped alias to `Autodesk.Map.IM.Data.Doc.Topologies.Topology`, the same approach used in the NA fetcher. It is the smallest change that removes the ambiguity, and it leaves the `topology.FeatureClasses` and `topology.DefiningFeatureClasses` checks untouched. The data-model updaters are hitting the same rename and the same collisions, for example `Utility` becoming `Data.Utility`. I need to look at the rest of the solution for leftover `Line`, `Spatial`, `Table` or `Compound` references so the whole build goes through.

A test should pin down the type mapping. A line feature class in the EL topology must still give `Conductor`, and a point class must give `UnknownDevice`. In EL_STR, a line class must give `Segment`, and a point class must give `StructuralNode.UnknownStructuralNode`. An attribute table whose `GeomFeatureClass` is a defining line class must resolve the same way through `ft.GeometryType`. Digitizing through the non-compound path should still ask the map for a linear shape, and an empty pick should still return an empty collection rather than null.